The error-reporting helper in these hook classes names its session-manager and message-object locals differently in every file, so the same block reads differently each time. I want one naming used everywhere so the helpers can be compared and maintained together, with no change in behaviour.

In this file the helper already takes the session manager as ISManager. It reads it from HttpContext.Current.Session["SessionManager"], asks it for the message object, and passes the error code, message text, method label, an empty string and "5" to AddMessage. Any exception is swallowed by the empty catch. The only odd part is the message local, _IMessage. The sibling helpers use names such as oSM/MSGLR, ism/msgObject and iSesMgrDC/iMessage, so each copy of the same logic looks different. Here I only rename _IMessage to IMsg, matching the ISManager/IMsg pair I am using in the other helpers.

I am not moving the lookup into a shared helper. Each class keeps its own copy, and the task is only a consistent read. Nothing observable changes. The cast, the session key, the argument order and the silent catch all stay as they are. A test does not need new cases. The existing behaviour still needs to hold: with a live session the message is added with those five arguments, and outside a request nothing is thrown. It is worth checking that no other reference to _IMessage remains in this method.